In the marriage form controller, the local variable that holds the configuration manager singleton is called `control`. That is misleading, because the class is itself a control and the word suggests a UI controller rather than the config store. Other form controllers name the same thing differently (`eff`, `control`), which makes them harder to read side by side. The local should get a clear, consistent name here, matching how the other forms are being cleaned up. Behaviour must not change.

In OnConfirmClick and in the refresh routine, the code takes ConfManager.Instance into a local named `control` and uses it to read FigureItems and BornItems and to call Random when rolling talent. The name collides in meaning with the class, since MarryControl is a FormControl. That makes lines such as `control.Random(...)` look like a call on a UI element. The same pattern shows up across the other form controllers, which also use `eff` in one place, so I am settling on one name everywhere: `cmanager`. The name says "config manager" and stays short.

I could drop the local and call ConfManager.Instance at each use. LegendControl once did that in one loop while also holding a local. That makes lines longer and repeats the singleton lookup, and keeping the local is more consistent. `manager` is already used elsewhere for GameControl managers, so `cmanager` keeps the two apart. This is a pure rename within method scope. I need to catch every use in both methods, including the two Random calls. Those calls keep their bounds as they are: 20 to 100 when there is no birth config, and born.talent[0] to born.talent[1] + 1 otherwise. A missed reference would fail to compile, so the compiler catches any gap. I should still check that no field or other member in the class is already called `cmanager`.

There is no runtime behaviour to test. The build compiling, plus a quick look at the marry form listing wives and accepting a choice, is enough to confirm nothing shifted.